The pickup trigger handler in the Items script uses vague local names. One is `obj` for the tag component taken from the collider, and another is `s` for the string of letters still to collect. The spawner that creates items and bombs keeps its latest instance in a field called `temp`. Readers have to trace each use to learn what these hold. The names should say what they mean, and gameplay must stay exactly the same.

The trigger handler in Items gets a MadHeadTagManager from the collider and stores it in `obj`. Later branches check it for the Helmet and ScoreBall tag types. In the "Letter" branch it reads the "Collect" string from PlayerPrefs into `s`. It removes one occurrence of the letter shown on the pickup's child Text. If the string is then empty, it sets GOAL_FOUND to 1, and it always writes the string back. Neither name tells a reader any of this. I'll call them `tagData` and `lettersLeft`, since those describe what each holds.

This is only a rename, so every use has to move together. That means the declaration, the null and tagType checks in the Helmet and ScoreBall branches, and the Remove, IndexOf, empty check and SetString in the letter branch. I'll leave the behaviour as it is. That includes the Remove/IndexOf call, which probably throws if the letter isn't in the stored string. It also includes appending only the first character to ObjectManager.collected.

The spawner file follows the same pattern. Its `temp` field is set on each Instantiate of the bomb or item1 prefab, then used to set isBomb and the CircleCollider2D trigger flag. Renaming it to `spawnedItem` in every branch keeps the two files consistent. I should search for any other reference to that field before renaming it. A test only needs to confirm nothing changed. A collected letter should still shrink "Collect" and set GOAL_FOUND once it is empty. The helmet and score-ball pickups should still fire, and spawned bombs and items should still get the right flags.